The shooting script no longer builds against the rest of the project. The shared settings class, the on-screen message helper and the mine controller have had their members renamed, but this script still uses the old names for the grenade-mode switch, the sound setting, the VS-mode and mine-ability flags, the upgrade toasts and mine detonation. Every path here fails to compile: cooldowns, firing buttons, reload sound, mine placement and detonation, and the upgrade messages. The script should use the current names and keep exactly the same in-game behaviour, texts and timings.

Right now this script reads SET_arg through names that no longer exist. The grenade cooldown choice, the grenade CD check and the grenade button layout use luo_di_game. The reload sound and the mine lookup use no_sound_effect. The mine buttons, the mine cooldown, the start-of-game toasts and the continuous-collision switch use game_mode_zhengquan and my_tank_no_vs_mine_ability. Every toast goes through main_HP_manager's write_st.insert_3_line_on_screen. Mines are set off with mine_run_explosion and ordered by first_fire_count. The other scripts now use the current names: bullet and vs_mine_control read SET_arg.misson_3_F before playing audio and effects, bullet and Player_control branch on SET_arg.VS_mode, and messages go out as Screen_Messages.toast_msg. This file has to follow them.

The cause is purely naming, so the fix is a name-for-name mapping with no change in logic. luo_di_game becomes is_use_rediclous_grenade. no_sound_effect becomes misson_3_F. game_mode_zhengquan becomes VS_mode. my_tank_no_vs_mine_ability becomes is_use_mine. BUY_vs_mine becomes use_garage_rugged_1_F. write_st.insert_3_line_on_screen becomes Screen_Messages.toast_msg. On vs_mine_control, mine_run_explosion becomes explosion_right_now and first_fire_count becomes place_time. Some of the new names are unclear or read oddly next to what they guard, for example is_use_mine in the slot of a "no ability" flag, and misson_3_F as the sound switch. I still keep each comparison exactly as it is (== true, == false) and do not flip anything to match how a name reads. The other scripts already treat misson_3_F as the "skip audio and effects" switch, which fits the old meaning of no_sound_effect. Inverting conditions would be a behaviour change, not a rename.

I could leave compatibility aliases in SET_arg under the old names. That would keep two vocabularies alive and let the next rename drift the same way. Updating the call sites is cleaner and matches the other scripts.

Edge cases come from the mine members. place_time is set in vs_mine_control.Start as Mathf.FloorToInt(Time.time), so it has whole-second resolution. When two mines are placed in the same second, the > comparison is false and the code takes the other branch. That should still pick one mine to remove, but the branch probably deserves a look. I also need to confirm that explosion_right_now exists, is public and does what mine_run_explosion did, because the detonate-both path calls it on mine_list_no_check[0] and then checks the second entry for null. The double-detonation ordering depends on that method's side effects. The message texts, the 130-second Invoke and the 1.3, 2.8 and 3.0 second cooldowns stay exactly as they are.

Other places still need a check. Any other script that references luo_di_game, no_sound_effect, game_mode_zhengquan, my_tank_no_vs_mine_ability, BUY_vs_mine, write_st or insert_3_line_on_screen will fail the same way and should be updated together. Player_control already moved its own references over, including touch_mode to misson_4_F and nowtime to i_stamp.

For verification, the first check is that the project compiles. Behaviourally, a test should pin down several things. The grenade cooldown should be 2.8 s when is_use_rediclous_grenade is on and 3.0 s otherwise. The grenade buttons should appear only in that mode. The mine buttons and the start toast should show only when VS_mode and is_use_mine are both true. With misson_3_F set, no reload sound should play. Placing a third mine should remove the earlier one based on place_time. Detonation should explode every listed mine. The upgrade toasts should still show their exact texts at each level.